Several accessors on the run space context have short, meaningless names such as an(), O(), aC(), Z(), ai(), aN() and az(). Call sites in the ride pickup visit logic, resource capacity tracking, agent population setup and task sequence loopback branches are therefore hard to read. From the call alone, a reader cannot tell that one call fetches the pool that hands out run space proxies, another returns the root run space, and another returns the pool that recycles visit objects. These accessors should have descriptive names that say what they return. Simulation behaviour must not change.

In this file the visit class reaches through GetRunSpaceContext() for DVV and for three other things. First, an().A(...) builds an ElementRunSpaceProxy inside a using block, so the selection condition can be evaluated against the transporter or touchpoint. Second, O() is cast to ObjectRunSpace so the visit can enqueue itself, dequeue a specific item or clear the queue. Third, aC().Release(this) hands the visit back for reuse, both when the visit request is cancelled and on the other teardown path. The logic is correct. The problem is that none of these names says what it returns, so anyone reading the selection or queue code has to jump to the context type to find out.

The cause is naming only. I will give each accessor on the context a descriptive name: GetRunSpacePool for an(), GetRootRunSpace for O(), GetRidePickupVisitPool for aC(). The same pass covers the accessors other areas use: GetModelRecord for Z(), GetTravelRequestPool for ai(), GetWorkScheduleCache for aN(), GetTokenIdSequence for az(). I rename the members where they are declared and update every caller, rather than adding descriptive wrappers beside the old names. Wrappers would leave two ways to reach the same object, and the cryptic ones would keep spreading. A local helper in this class would fix one file and leave the capacity tracker, the agent setup code and the loopback branch code as opaque as before.

I need to be careful, because the short names collide with unrelated members. In the dequeue path, the queue object returned by GetHierarchicalDisplayName().aF() also has an an() method, which clears the whole queue when queueItem is null. That call is not the context's pool accessor and must stay as it is. A blind text replacement of "an()" would turn the queue clear into a proxy-pool lookup and probably fail to compile, or worse, compile against something wrong. So I rename through the context type's symbol, not by matching text. The same applies to other short members in these expressions, such as aF(), a(), A() and d(), which I leave alone.

Behaviour has to be identical. The proxy is still disposed when its using block ends, whether or not the selection condition passes, which matches the existing comment. The argument order passed to the pool's A(...) stays the same. The release calls still run after the queue item is detached and set to null. In the capacity tracker, travel requests are still rented and returned symmetrically. In the agent code, the rank assigned to a recycled run space still comes from the same sequence. Only the accessor names change.

Beyond this file, every caller of these seven accessors has to move. That includes the capacity tracker, which uses the model record, run space pool, travel request pool and work schedule cache. It also includes the agent population code, which uses the run space pool and token id sequence, and the three evaluation sites in the loopback branch. There are probably further callers in other element and step implementations. I will let the compiler find them rather than trust a search, and I still need to check whether anything reaches these members by reflection or string name.

Since nothing observable changes, the main check is that the whole solution builds with the old names gone and the existing simulation tests pass unchanged. Worth covering explicitly: a ride pickup visit whose selection condition evaluates to zero or less, taking the rejection branch; a dequeue with a null queueItem, which must still clear the queue rather than touch the proxy pool; and a cancelled visit, which must still be released back to the visit pool exactly once.